The Chinese-conversion filter's write path uses cryptic one-letter locals (`s`, `c`), so readers have to work out that one holds the decoded response text and the other the chosen conversion. Give them descriptive names so the code reads clearly. Behaviour and output must stay exactly the same.

This branch of the write path decodes the incoming bytes with the response charset's decoder. It converts the text to Simplified or Traditional Chinese depending on `_isGB`, using `Microsoft.VisualBasic.Strings.StrConv` with locale 2052. It then re-encodes the result and writes it to `_sink`, taking the byte count from the converted string. The locals are `s` for the text and `c` for the `VbStrConv` value. In a method that also juggles `buffer`, `chars`, `enc` and `_decoder`, those names carry no meaning.

I'll rename `s` to `html`, since this is the page output being filtered, and `c` to `conversion`. This is a pure rename inside one method, so no other code needs to change. I'll keep the decoder reuse, the conversion call, the locale, the comment about differing byte length and the write call exactly as they are, so the written bytes stay identical. The existing behaviour is what any test should check: a known GB or Big5 chunk should come out with the same bytes as before.